The tests that seed WEB_Resource rows insert them without a ResourceID. The site code apparently looks these articles, meetings, trainings and activities up by ResourceID, so a seeded row with a null ResourceID may not behave like one created through the admin pages. The activity test's NewActivity helper, and the other seeding helpers, should leave each new row with a ResourceID equal to its own ID. Then the pages under test find the record the test set up, and the test still gets back the new row's identity.

NewActivity runs three SQL batches. It inserts a WEB_Resource row for kind 10600130 and returns SCOPE_IDENTITY() as resourceId. That value is then used as the ResourceID of the Register_Meeting_TrainingClass batch, whose ID is passed on to the hotel row in Register_Resource_MeetDatePlaces. The insert never sets the ResourceID column of WEB_Resource itself, so that column probably stays null. The site's queries probably join on or filter by ResourceID rather than ID. That fits with every other WEB_Resource seeding helper needing the same fix.

The simplest fix is to put an UPDATE WEB_Resource SET ResourceID=ID WHERE ResourceID IS NULL into the same batch, between the INSERT and the SELECT. SCOPE_IDENTITY() still returns the inserted identity because the UPDATE adds no identity value. Another way would be to insert ResourceID directly, but it isn't known until after the insert. A trigger or a default on the table would change the schema the site ships with, and that is not a test's job. The WHERE ResourceID IS NULL guard keeps rows that already have a ResourceID as they are. Because it is not limited to the new row, it also fills in any other null rows, which is acceptable in a test database.

The same statement has to go into every place tests insert into WEB_Resource. That includes the information-collection and appraisal tests, the meeting and training helpers, the portal news helper and the HR listing test, plus any others. The existing assertions about show pages, applications and batches then pin down that the records are found through ResourceID.